Tapping Share on a planned route's menu should offer the route to the apps that can send it, through a chooser titled with the "send by email" wording. Dismissing that chooser should leave the user on the planning screen. Nothing covers this today, so a regression that leaves Share doing nothing, or that navigates away, would go unnoticed.

In the planning tests, I tap Alpha, Bravo and Charlie, then tap the route menu row for LanguageStrings.ButtonShare. At that point a chooser dialog should be showing. The test helper HelpTests.Dialogs() is private today, so it has to become internal before I can reach the dialog list that ActivityHost keeps. From that list I pick the single AlertDialog that is showing. AlertDialog exposes no title accessor, so I read its private "title" field through reflection and compare it with LanguageStrings.ButtonSendByEmail.

I run the tap and the check as two separate ui.Invoke calls. That way anything the tap posts to the UI thread has run before I look for the dialog. Once I dismiss the chooser, the test should confirm that ActivityHost.Current is still main, so that Share never replaces the planning activity. I keep the existing attachment-naming test for the file contents and do not duplicate that check here.